The "数据汇总" menu offers only "专项汇总2016". The comprehensive summary (both the original and the 2016 version) and the older special summary cannot be reached. Users need all four summary forms in the menu so they can build summary tables such as the wastewater-plant mid tables.

Right now the menu builder adds the "数据汇总" group with a single entry, "专项汇总2016", which opens frmSpecialSummary2016. A comment says the comprehensive summary and the older special summary are not in the build yet. Those forms, frmComprehensiveSummary and frmComprehensiveSummary2016, now exist in the Summary namespace, and frmSpecialSummary probably needs its project inclusion checked. So the fix is to register them with the same addForm(mnu, caption, factory) pattern that the rest of the menu uses. I will put them in the same group, ahead of the 2016 special entry, and drop the stale comment. I won't build a separate group or a switcher, because each form is self-contained.

The captions matter. A test opens the form through the menu path "数据汇总"/"综表汇总", so that caption has to be exact. The test should select the wastewater-plant table and original-table mode, run the summary, and check that T_Mid_WSCLC gets a 370100 total of two plants, with HDL 150 and WSSJCLL 5000, plus one row per district.